The procedure-finish status enum is referred to by different names in different layers. The data layer checks SUCCESS, FAIL and IN_WORK, while the core layer checks CompletingEstateRealizationProcedure and DontSelected for what appear to be the same states. Anyone reading the save, update or delete paths has to work out which names match which, and it is easy to test one alias and miss another. The statuses should have one consistent, descriptive set of names used everywhere, with no change to what each outcome writes to or clears in the database.

Right now the data code branches on ProcedureFinishStatus in both its insert and update paths. For SUCCESS it fills @release_type (the ReleaseType formatted with "D") and @release_text, and nulls @definition_type. For FAIL it nulls the release columns. Because the update writes the same columns, switching the outcome also wipes the leftovers from the previous one. The delete path removes the finish row and, in the same transaction, calls UpdateManagerProcedureStatus with IN_WORK, so the status is reset even if no row existed. The core layer meanwhile compares against CompletingEstateRealizationProcedure when deciding whether to load the default release text, and against DontSelected when deciding whether to save or remove completion data.

The trouble is that one concept has several spellings. I am settling on a single vocabulary: Completed for the successful, estate-realization completion, ProductionFinished for the other finished outcome, and Active for "nothing chosen / still in work". Both the data and core call sites move to these names. I could keep the old members as obsolete aliases with the same values, but that keeps the ambiguity this is meant to remove. Deleting them lets the compiler point to every remaining use, including in files I am not editing here. The comments that name SUCCESS and FAIL need rewording too, and the one in the delete path still says IN_WORK.

The main risk is persistence. The ReleaseType serialization is untouched by this. But I still need to check how UpdateManagerProcedureStatus and any reads store the finish status. If they use the numeric value, the renamed members have to keep the old underlying numbers. If anything stores or parses the name as a string, existing rows would stop mapping, and that needs a migration or explicit values. UI bindings, resources or serialized payloads that mention the old names probably need the same review.

Tests should pin the behaviour rather than the names. Insert and update with Completed should set the release columns and null definition_type, and ProductionFinished should do the reverse. Updating from one outcome to the other should clear the stale columns. Delete should leave the status Active whether or not a finish row was present. On the core side, SaveProcedureFinishData with Active should remove the data and its register request, and Completed should keep its release text instead of being given the default.